The comment above the txtBottomSum assignment in the fare summary refers to "Lines 106–112" for the logic that later overwrites the combined total. That number no longer matches where the check sits, so it misleads readers. The comment should point to the overwriting logic without relying on line numbers.

When children exist, the code sets txtBottomSum to the "adult+child=total" form, which combines adultSubTotal and childSubTotal. According to the comment, zero-count checks further down then overwrite that text with the single subtotal when either group is absent. The comment names those checks as "Lines 106–112", but this assignment itself sits past line 112, so the reference already points at the wrong place. Any edit to the method moves the numbers again.

I'll keep the comment's meaning and describe the overwriting logic as "the zero-count checks below" rather than giving a position. That holds up when lines move. Quoting a condition instead would also work, but it would go stale if the condition's wording changed. Only the comment changes, so runtime behaviour stays the same and no test is needed. I should still check that those zero-count checks do come after this assignment, so that "below" is accurate.